After a player taps the walking crab and collects its reward, the next crab does not reliably walk on again. The old walk seems to keep going after the tap. Once the reward is paid and the cooldown passes, a fresh crab should come back and be tappable.

Today OnCrabRewardEvent stops the "OnCrabMoving" coroutine and then calls Show with the move and cooldown times. The comment on Show says it stops nothing itself. But the crab's walk is also driven by a path tween on _spinAnim's transform, and nothing stops that tween. It probably keeps running after the tap and finishes the old path, or fires its own completion, while the new cycle starts. The next crab then ends up where the last one's path ended, instead of walking on as a fresh button. The fix is to kill the tween on that transform with DOKill, in the same handler where the coroutine is stopped. I keep it there rather than moving it into Show, because Show's contract is that the caller does the stopping. I also update that comment to name the tween.

For the test, I extend the existing floating-envelope test. After the crab tap and the 3.5-second wait, the dump already asserts that the money reads "0.55" and that there is no crab button. I add a further wait of 23 seconds, probably long enough to cover the cooldown and the next walk's start, and then a dump. That dump must again contain the fx_crab/crab button, which pins down that the crab comes back after a reward.